The tag class and its helpers are full of casts that do nothing: values that are already ints get cast to int, and an argument gets cast to object before an equality check. This clutter hides the few casts that really change a value or pick an overload, and it sets off redundant-cast warnings. Please clean these up so that only meaningful conversions remain. Nothing observable may change: week schedule clamping, schedule lookups, override period comparisons and the bytes written to packets must all stay exactly as they are.

Most spots I want to touch wrap an expression in a cast to the type it already has. The weekSchedule setter and the packet reader both clamp with Math.Min(Math.Max(-2, value), Constants.WEEKSCHEDULE_MAXINDEX) and then cast the result to int. With -2 an int literal and the other operand an int, overload resolution picks the int versions of Max and Min, so the cast is dead. The schedule lookups index timeSchedules with (int)scheduleIndex - Constants.TIMESCHEDULE_MININDEX, yet scheduleIndex is already compared directly against int-cast PeriodScheduleTypes members and TIMESCHEDULE_MININDEX, so it is probably an int and the cast adds nothing.

The serialisation block needs more care, because BitConverter.GetBytes is overloaded and the argument type decides how many bytes go out. Dropping (int) from OverridePeriodOn, OverridePeriodOff and this.WeekSchedule keeps the wire format only if those properties are typed int. WeekSchedule is backed by the int weekSchedule field, and the packet reader pulls the value back with PacketToInt, so that pairing fits. I still need to confirm the declared types of OverridePeriodOn and OverridePeriodOff before I rely on it. If either were a short or an enum, removing the cast would change the packet length or fail to compile, and the receiver would fall out of step.

SetOverridePeriods calls Equals((object)value). The cast only matters if OverridePeriod declares a typed Equals(OverridePeriod) overload next to the object override. In that case plain Equals(value) would bind to the typed overload, and that overload could compare differently. I have to look at OverridePeriod before I drop the cast. If it only overrides Equals(object), then the call binds the same way either way.

The same cleanup runs through the utility and data classes. In Useful, AddMinutes((float)hourmin) widens to double anyway, and an int minute offset under 1440 is exact in both float and double. GetBytes((int)count) only stays byte-identical if count is an int, while groupCount - 1 is already an int for any integral groupCount no wider than int. TimeShort2TimeInt and TimeInt2TimeShort cast a float division back to float before Math.Floor. In the period class, Math.Min over shorts already returns short. For the daytype read, the cast can only go if the field's type matches what PacketToShort returns. I'll keep those edits just as narrow as the ones in the tag class.

I considered doing more, for example tidying the surrounding casts on the update flags or replacing the clamp with a helper. I am leaving those out on purpose. The flag casts convert enum members to int and do real work, and any restructuring would make this change harder to review as behaviour-neutral. The point is that every remaining cast should mean something.

Edge cases are few, because the values and overloads stay the same. Clamping still maps anything below -2 to -2 and anything above WEEKSCHEDULE_MAXINDEX to the maximum. A test should serialise a tag with the EVERYTHING flag and compare the byte array against a captured baseline, paying attention to the override period and week schedule fields, which should still take four bytes each. It should round-trip those bytes through the reader and check that out-of-range week schedules are still clamped. Another test should call SetOverridePeriods with an equal and an unequal period and check that the update flag is only set in the second case.